The currency accessors on this class index the currency array using enum member names that are out of step with the short names the MightyCurrencyType enum now uses (Soft, Hard, Shard, Experience). The class needs to compile against that naming again, with each accessor reading the same slot it was meant to read.

Each of SoftCurrency, HardCurrency, ShardCurrency and ExperienceCurrency casts a MightyCurrencyType member to int and returns that slot of Currencies. The members they name carry a "Currency" suffix, and SoftCurrency uses EquipmentCurrency, which is an odd name for soft currency. The enum now uses the short forms Soft, Hard, Shard and Experience, so the accessors should use those. The public property names stay as they are so callers do not change. I could add aliases in the enum instead, but that would keep two names for each value, so I am not doing it.

Before I switch, I need to check in the enum that Soft has the same integer value EquipmentCurrency had. If it does not, SoftCurrency would quietly read a different array index. Other code that still uses the old member names probably needs the same rename, so I will search the project for them. A test should fill Currencies with a distinct value in each slot and check that each accessor returns the value stored at its enum's index.